In the printed assessment report, the client and nurse signature sections fail silently. If one client signature entry throws, none of the later client signatures are printed, and nobody learns about it. If a nurse entry has a name but a blank sign date, the name and everything after it in that block disappear. Blank dates should still print the name with an empty date. One bad client signature entry should not hide the others. Failures in these blocks should be reported to analytics like errors elsewhere, so missing signatures on printed reports can be diagnosed.

The client signature block adds one paragraph and then loops over `item.signature`, appending a date and the client's name for each entry. The whole block sits inside a try with an empty `catch (Exception)`. An exception in any entry therefore ends the loop and drops every entry after it. A null `item.signature` also throws, and that is swallowed in the same way. The nurse block is similar. When `nurseName` is non-blank, it calls `DateTime.Parse(signList.signDate)` without checking, so a blank date throws. The empty outer catch then discards the rest of the block. It also has a leftover `dob.DayOfWeek` / `day.ToString()` pair whose result is never used.

I'll wrap the body of the client `foreach` in its own try/catch. A failing entry is then reported and skipped, and the loop moves on to the next one. I'm keeping the outer try as well, because it is what handles a null `item.signature` before the loop starts, and a per-entry catch can't help there. I could add a null guard in front of the loop, as the nurse block does. But that would change behaviour beyond what I want here, and the outer catch, once it reports, is enough to make that case visible. Both outer catches and the new inner one will call `Analytics.Client.Track` with the same `Segment.Model.Properties` shape used for the "BradaNix_Report" class, so these failures get tracked like the others.

For the nurse date, a blank or whitespace `signDate` becomes an empty string, and the name still prints after the tab. A non-blank but unparseable date still makes `DateTime.Parse` throw. That case now gets reported, and the block is dropped as before. I'm not switching to `TryParse`, because a garbage date is real bad data that should surface, not turn silently into an empty date. The unused `DayOfWeek` lines can go. The comments above both blocks need rewording to match the new behaviour.

Tests should cover these cases:
- A client list where a middle entry throws, to confirm the entries before and after it still appear and analytics is called once.
- A null `item.signature`, to confirm it is reported and no client signatures appear.
- A nurse entry with a name and a blank `signDate`, to confirm the name prints with an empty date.
- A nurse entry with a malformed date, to confirm it is reported and the block is dropped.
- A valid date, to confirm it still renders as MM-dd-yyyy.